Offline inventory has several loose ends that leave users stuck or confused. Searching for products in offline mode is refused without a network connection, even though offline lookups read the local database. If saving downloaded articles to the local database fails, if the download returns an empty list, or if fetching products throws an error, the progress dialog can stay up with no message. Pressing Back when there are unreported offline items shows a warning but leaves the screen anyway. These paths should give clear feedback and leave the app usable.

Several paths in this activity end silently. When offline products come back, the code only handles a successful SQLiteController.SaveOfflineInventoryProductsSqlite call. As far as I can tell, a failed save falls through with no toast and no DismissProgressDialog, so the spinner probably stays up. The branch after that only checks offlineProducts == null, so a non-null but empty result matches neither branch and also ends silently. Both background product workers catch exceptions, log them with Android.Util.Log.Error, and then stop, again leaving the progress dialog open.

To fix the save result, I invert the check. A failed save shows "Misslyckades att spara artiklar i databasen" and dismisses the dialog, and the existing success body moves into the else. I turn the null check into a plain else, so null and empty results share the existing feedback. In both catch blocks I add a toast on the UI thread, "Fel vid hämtning av artiklar", and dismiss the progress dialog. I put the toast before the dismiss to match the pattern used elsewhere in the file. I keep the log call so the exception message is still recorded.

The search handler runs WifiHelper.VerifyConnectionState for both modes, and its comment says so. That is wrong for offline lookups, which read SQLite. Rather than moving the check into BackgroundWorkerGetProducts, I skip it when search.InventoryMode is Defs.InventoryModeStates.OfflineState and keep it for online mode. That way the existing no-connection handling still works online. I rewrite the comment to match.

In OnKeyDown, Back calls UnreportedOfflineInventoriedProducts and then always passes the key to the base handler, so the activity probably finishes while the warning is being shown. After the check, I return true when dialog is non-null and IsShowing, and only otherwise call base.OnKeyDown. This depends on that method assigning the shared dialog field. I still need to confirm that it does, and that a stale, dismissed dialog can't block Back, which the IsShowing check should handle. I update the summary comment to match. Tests should cover: a failed save showing a toast and dismissing the dialog; an empty result getting feedback; an offline search going ahead with no network; an exception in either worker dismissing the dialog; and Back being consumed only while the warning dialog is visible.